The serial-protocol handling sets the next command to send with bare numbers (4, 176, 177) in the device-type switch, after access confirmation, and in the firmware upload loop. Readers cannot tell which command each number means, and the packet builder has the same problem. Every command assignment should read as a named protocol command and send exactly the same bytes as today.

Right now the receive handler writes raw literals into sp_control.txCmd. For HDC_T006 and HDC_T010 it sets 4. After fAutorization.AccessConfirm() it sets 4 again when txCmd equals rxCmd. In the bootloader branch it picks 176 or 177, depending on whether the upload is aborted or has reached address_end. The packet builder elsewhere has a matching case 0xB0, which is 176. Nothing ties these literals together, so a typo in either place would go unnoticed. I will use members of the Command enumeration instead: WiFiGetParams for 4, FirmwareUpload for 176 and FirmwareDownload for 177. The builder's 0xB0 case becomes (byte)Command.FirmwareUpload, so both sides name the same value.

This must not change any behaviour. The enum values have to equal 4, 176 and 177 exactly. The ternary now yields a Command and is still cast to ushort, and the other sites cast to byte. I still need to confirm that txCmd's type takes both casts without truncation. The numeric case labels such as 166 and 177 can be converted later. A test should assert the underlying values of these three members and check that the chosen command still switches at upload.address_end and on upload.abort.